The Examples console program can run activation, trial, label and signature demos, but the relay-board manager dialog has no entry in it. Without one, nobody can try the dialog by hand against a board on their own machine. I want a "relay PORT" command that opens the dialog with two configured boards. One board sits at the given port, where the stub board can be started, and the other at the next port, where nothing answers, so the unreachable case can be seen too. When the dialog closes, print what it returned.

Right now Main switches on the first argument and handles activation, trial, label and signature. Any other argument prints a usage line and returns 2. The relay dialog, frmRelay in the RelayFormApp namespace, can only be reached through the new xunit tests, which open it and click its buttons through reflection. A person who wants to watch it against stubs/RelayBoard has no quick way to launch it.

I'll add a "relay" case that reads the port from args[1]. If the port is missing or not an integer, it prints its own usage message and returns 2, the same code the other usage errors return. It builds a frmRelay with ActiveDeviceSys set to 1 and fills RelaySettings with two IOTDevice entries on 127.0.0.1. "Front door" uses the given port and "Back door" uses port+1, so switching to the second board shows the failure path. I use the form's public surface directly, the same way the tests configure it, instead of adding a config file. After ShowDialog returns, I print the DialogResult, the SelectedRelay's name, address, port and terminal, and the name of each entry in DeleteRelays. That lets a manual run show what a caller would get back. The general usage line also needs "| relay PORT", and the file needs a using for RelayFormApp.

I'm assuming SelectedRelay is never null after the dialog closes, and I still need to check that in frmRelay. If it can be null, the print will throw. This command is interactive, so the automated checks stay in the form tests against a real board on a free port. Those tests cover status reading, relay toggling and advanced commands.